The scene-building code repeats the same placeholder-sprite registration loop in several places: button sprites and their hover variants, tutorial backgrounds, and home tutorial backgrounds. Each scene also forces the main camera into orthographic mode by hand. This duplication is easy to get out of step. The scenes should set up sprites and the camera consistently, with each scene stating only what is specific to it.

Right now `Prefabs()` runs a nested loop over `bottoni`, registering a blank `Sprite` for each name and its "Hover" variant under "UIElements/bottoniHUD/". It then runs another loop over the names of `PlayerData.tutorialType` under "Background/Tutorial/". The other scene builder does the same for "Background/Tutorial/home/" and "Background/Tutorial/". Every loop has the same shape: a folder prefix plus a name, with the sprite named after the bare name. I'll pull that into a shared helper that takes a folder and a params list of names, so the button case becomes one call per button. In the other builder I'll read the enum names once and reuse them for both folders. Materials keep their own loop because they strip the path differently.

Both builders also set `cam.orthographic = true` right after `MainCamera(...)`, then set `orthographicSize` to 9. I'm dropping the per-scene flag. That only keeps the cameras orthographic if `MainCamera` (changed separately) sets it, so I still need to check that. A test should confirm that each expected resource key resolves to a sprite with the bare name, including the "Hover" variants, and that both scene cameras are still orthographic with size 9.